When a fuel slime blob is spawned or moved away from the world origin, its non-corrupt parts cluster around the origin and not around the blob's position. Fuel blobs placed anywhere else look scattered and disconnected. The parts should stay gathered around the blob, both at placement and while they orbit afterwards.

In SlimeBlob, the constructor and SetPosition give corrupt parts their random scatter as a localPosition. Non-corrupt parts get the same offset assigned to transform.position, so it lands as a world position near the origin and not near the container. SlimeParticleController makes this worse: Start reads _centre from transform.position, a world value, and the orbit loop then writes _centre + offset into localPosition. Even with correct placement, the parts would jump to parent-relative coordinates taken from world values.

My fix is to treat every part's scatter as local to the blob, matching the corrupt branch. _centre is then read from localPosition, so the orbit stays in one frame of reference. originalPos keeps being set to the same local randomPos. The OpenChest scaling of the orbit probably needs a check, since it was tuned against the old centre. The test places a fuel blob at x=5, above the hover point. It asserts every part is within 1.5 units of the spot right away, and again after half a second of orbiting.